ColorLibrary has misspelled colour names. The private field for the locked-card colour reads "_lockedCardColord". The public property for the KK Ralsavio blue reads "bleuRalsavioKKDefaultColor", which does not match its own backing field. Callers have to write "bleuRalsavioKKDefaultColor". These names should be corrected so the API reads consistently and is easy to find.

ColorLibrary exposes static colour properties, each backed by a private static field. Two names are off. The locked-card field has a stray "d" in _lockedCardColord. The property bleuRalsavioKKDefaultColor uses "bleu" while its backing field is already _blueRalsavioKKDefaultColor. Behaviour is fine: lockedCardColor still returns the grey with alpha 0.4, and the KK blue getter returns the right field. The fix is just renaming. I rename the private field to _lockedCardColor and update its getter. Nothing else should see that field since it is private.

The public property rename is a breaking change for callers. I could keep a deprecated alias under the old name, but that leaves the misspelling around. Instead I rename outright and fix the callers. The JalbeVel grapheme card's resetColorImmediatly uses it, so it moves to blueRalsavioKKDefaultColor. I still need to search the project for any other references, including string-based or serialized lookups. There is no runtime behaviour to test. A clean compile confirms it.